Ordinary live game rooms are labelled with more than one room-type value, and the hall code still compares against the old one. When a room is entered as the normal type, the hall sign-in and sign-out analytics, the recording of live non-friend games and the in-room handling guarded by the reconnect check can all be skipped. A regular game room should be recognised by a single room type, so these behaviours run again for normal rooms.

Four places in this class gate on `EnterRoomType == RoomType.Game`: the `GA.Report(SignInHall)` call after login, creation of the `GameRecorder` for non-replay, non-friend games, the `GA.Report(SignOutHall)` in `ExitServer`, and the block near the periodic handler that also requires `!ReconnectView.IsReconnecting`. Elsewhere the join path now passes `RoomType.NORMAL` explicitly to `SetJoinGameData`, the speed-mode hall resets to `RoomType.NORMAL`, and the server-event `IsSupport` check moves from `RoomType.Playing` to `RoomType.NORMAL`. So a normal room's type is probably NORMAL, and every `Game` comparison here would be false, quietly turning off analytics and recording.

The fix is to compare against `RoomType.NORMAL` in all four places. I won't keep `Game` as an alias or accept both values. Mixed names are how this broke, and one canonical value is easier to reason about. The other conditions stay as they are: the `IsReplay` and `isFriendGame` checks on recording, `AutoSave = false`, and the reconnect guard. Speed-mode rooms take their type from `_currentField.roomType`, so whether they should also count here still needs a look. Any remaining `RoomType.Game` or `RoomType.Playing` references elsewhere need to move too. A test should enter a room as NORMAL and check that sign-in and sign-out are reported and that a recorder is created only when the game is live and not a friend game.